The lobby client's connect call ignores the timeout the caller passes in and always treats the connect attempt as a zero-length wait. A successful connect does not report success back to the caller. When the server closes the connection, the client notices nothing: the socket stays open and no close notification fires. I want connects to honour the caller's timeout and report success, and server-side disconnects to be surfaced so the game can react.

At the top of the connect method, ConnectTimeout is reset to TimeSpan.Zero even though a millisecondsTimeout argument is available. So ready.WaitOne(ConnectTimeout) returns almost at once, and a normal connect is likely treated as failed. The comment there admits the branch only works if something sets the timeout in between. I'll set ConnectTimeout from TimeSpan.FromMilliseconds(millisecondsTimeout) and update that comment. When the wait succeeds, OnConnect and Receive already run, but control then falls through to whatever follows. I'll add return true right after Receive so success is reported explicitly. The code after the branch still needs a look to make sure it doesn't override that result. I'd rather use the existing parameter than add a separate setter, because callers already pass it.

In the receive callback, EndReceive returning 0 means the peer closed the stream. Today nothing happens then: no new receive is posted and no flag is set, so the client sits on a dead socket. I'll add an else branch that closes state.workSocket and calls OnClose, and fix the comment to match. OnClose runs on the socket callback thread, so what it touches needs a check. Tests should cover three cases: a connect within the timeout returns true, a connect to an unresponsive endpoint waits about the given timeout and fails, and a server-initiated close triggers OnClose exactly once.